Test fixtures keep copying by hand what a loaded Unity scene already gives a component. Helpers walk serialized fields by reflection to replace null strings, arrays, lists, UnityEvents and curves with empty values, and individual tests pass empty lists or "" keys just to avoid null references. This noise hides what a test really sets up and has to be repeated in every new fixture. Components created in tests should arrive with the same serialized defaults a scene or prefab gives them, nested serializable data included, so fixtures only state the values that matter.

In this parts fixture, Add<T> currently passes every new component through Fill before applying the name/value pairs. Fill walks the type chain up to MonoBehaviour and, for each public or [SerializeField] field that is still null, sets strings to "", arrays to zero-length arrays, and UnityEvents, AnimationCurves and concrete IList types to fresh instances. It is also called directly on a plain CursorController.CursorData before that object goes into cursorDatas. The cleaning fixture has its own narrower FillEvents that covers only UnityEvent fields, and the story, input and cleaning tests pass empty lists or a "" key by hand, such as CSVList, activeScenes, dialogueVisualData, selectableList, materialTexDict, eqTexDict and LocalizationFontInfo.list.

All of this exists because components built in the test runtime start with null where Unity's deserialization would leave an empty value. I don't want a third or fourth variant of this helper. The gap should probably be closed once, in whatever creates components and ScriptableObjects for the tests, so that a fresh AddComponent or CreateInstance looks like scene data. After that, every fixture can drop its patching. Add<T> becomes AddComponent plus the requested fields, and the now unused using directives for System.Collections, System.Reflection and UnityEngine.Events go away.

The edge cases are in what Fill handled. Inherited private [SerializeField] fields on base classes must be covered, along with arrays and not just lists. A field that already has an initializer must be left alone. Nested serializable classes matter too, like CursorData, which is constructed with new and only reaches a component through a list field. The shared initialization will probably have to reach into such nested objects when the component is set up, and I need to check that this happens before Awake, since several components read these fields while waking. Fixtures that deactivate the GameObject, add components, then reactivate, as the story and localization setups do, rely on that ordering.

Tests should pin down that a newly added component has non-null string, list, array, event and curve fields, including private serialized fields declared on base classes. They should also check nested serializable data, and that values set through With are not overwritten afterwards. The existing story, input and cleaning tests, with their hand-filled values removed, then show that nothing else depended on the workarounds.